Some local variables in the metadata code have vague or meaningless names. In this file they are `info2`, a cell-detail enumerator, and `objs`, an array of message strings. Readers can't tell what these variables hold. I want them renamed to describe their contents so the code is easier to read, with no change in behavior.

In the iterator that walks items and skips those whose `Cell` equals `nullAddress`, each remaining item is wrapped in a `MetaInputDetailInfo` called `info2`. The code advances it with `MoveNext` and yields it on every step. The "2" suggests a sibling `info1`, but none exists here. In the property that copies `_messages[i].Message` into a string array, the array is called `objs`, which hides that it holds message text. I'll rename them to `cellInfo` and `messages`. Both are purely local, so nothing outside their method bodies depends on the names.

The new `messages` local differs from the field `_messages` only by the underscore. That makes it easy to confuse the two, so I'll check that every reference is correct. I'm making matching renames in a related writer class: `GetDocWiter`, `item1`, `repeateNumber`, `tr0` and `ct`. Existing tests should pass unchanged. A check that the message array still matches `_messages` in order and count is enough.